The chart panel classes that draw grid lines and axis labels are hard to read because of misleading or misspelled local names. In the value-axis panel, a vertical offset is called `xShift`, and a comment has to explain that it is really vertical. The label anchor is spelled `lefttLabel`, and `GetSize` adds a `right` variable that is always zero. The axis panel for the other direction tracks its last drawn label in a variable called `lastj`. These names should be cleaned up so the code says what it means. Drawing and sizing must not change at all.

In the grid-drawing loop of this panel, each step computes `counter * length` and uses it to place four points: `lt`, `rt`, `lb` and `rb`. They sit at `chartRect.X` and `chartRect.Right`, at `center.Y` minus and plus that amount. So the value moves things up and down. It is stored in `xShift`, though, and a comment exists only to warn readers that the name is wrong. Renaming it to `yShift` makes that warning unnecessary. I'll keep a short comment saying it is a vertical offset of one major step length per counter, because that unit is still useful to know.

In the label method, `lefttLabel` starts at `(center.X, chartRect.Y)`. When `cs.ShowBorder()` is true it moves to `chartRect.Left`. It then feeds `maxwidthlabel`, the X positions of `lrl` and `lll`, the `chartRect.Contains` check for the caption, and the `bgn` computation that pushes the title clear of the labels. The doubled "t" is just a typo, and I'll rename it to `leftLabel` in every one of those places. Missing a single use would stop the build, so the compiler will catch anything I skip.

`GetSize` declares `Single right = 0` and returns `right + ms.Width + 16 + cap.Height`. Nothing ever assigns `right` again, so it always adds zero and only makes a reader wonder what it was meant to hold. I'll drop it and return `ms.Width + 16 + cap.Height` directly. The measurement calls keep exactly the same fonts and arguments. Adding 0f to a float is exact, so the returned size cannot change.

The companion panel for the other axis has the same kind of naming problem. There, `lastj` starts as `topLabel` and is overwritten with `ptr` or `ptl` each time a tick label is drawn. Later it is used in `Math.Min(topLabel.Y, lastj.Y) - tms.Height` to lift the axis title when it would overflow `chartRect.Bottom`. The existing comment already calls it the last label drawn, so `lastLabel` is the obvious name. Doing both panels together keeps the pair consistent, since they are near mirror images.

I'm deliberately not doing more than renaming. Both panels duplicate the label-clamping logic and the "measure, offset by `primaryPenWidth` and 2" pattern. Pulling that into shared helpers is tempting. But the task is readability with no behaviour change, and a refactor would risk shifting pixel positions. I'm also leaving alone the odd detail that labels are measured with arguments 2, 0 while the caption uses 0, 0, since its comment already documents it. Nothing public changes: these are all locals, and `GetSize` keeps its signature.

A test should pin down that nothing moved. Rendering each panel with the border on and off, with the anchor both inside and outside the chart, should give the same images as before. `GetSize` should return the same value for a given set of fonts. If there is no image-comparison harness, the least I can check is that `GetSize` matches the sum of the two measurements plus 16, and that the project builds cleanly after the renames.